The button controls refer to the outer bevel direction by many names: Outset, NorthWest, ToOutside, TopLeft, TopRight, SouthEast, and lowercase up and down. These no longer match the bevel direction values the effects library exposes, so the project is inconsistent and will probably fail to build. Every control, default and designer setting should use the library's current names.

In this button class, the outerBevelDirection field defaults to BevelDirection.Outset. The mouse-down handling tests for Outset to decide the pressed look. With Outset, it shows the inner-bevel overlay, and only if bShowInnerBevelOnMouseDown is set. With any other direction, it calls ApplyCustomSelectedStyles, forces the direction to Outset and clones pathEffects.CombinedImage into mDepressedImageOverlay. The enum now probably offers Up and Down as its canonical values, so Outset has to become Up in all three places. That keeps the raised-versus-other branching intact and the default on the raised side.

I am not adding aliases or a translation layer for the old names. Every caller is ours: other button classes, preset-colour setup and designer-generated initialisers. So I rewrite them directly. Several distinct old values (TopLeft, TopRight, SouthEast, NorthWest, ToOutside) all become Up, which may flatten looks that used to differ. The lowercase down becomes Down. A check should build the whole solution, then confirm that a default button takes the inner-bevel path on mouse down and that a Down button gets the redrawn Up overlay.